When the target rejects the OAD image metadata with a non-zero Identify status, the download stops and sends no blocks. However, the final status does not say why it failed. The user only sees a generic failure. The reason the device gave should be carried into the final status, so a rejected image can be diagnosed. A test should cover this case.

In the OAD download code, the Identify notification after the metadata write is handled by reading its status byte. The code displays a message, and any non-zero status sets success to false so that no block is sent. It never records the reason, though. extendedErrorMessage stays empty, so the final status cannot tell a rejected image apart from any other failure. The fix is small: in the non-zero branch, set extendedErrorMessage from oadAttrInfoUtils.GetImageControlStatusStr(status) before clearing success. That reuses the existing status-to-text mapping instead of building a second table. The zero path is untouched.

For the test, the fake Target always answers the metadata write with an Identify status of 0x00. I'm giving it an IdentifyStatus field and using that in the 0xFD96 branch instead. The default stays zero, so the existing tests keep their accepted-image behaviour. The new test sets the field to 0x09 and runs until Completed is set. It then checks three things: the run did not complete successfully, extendedErrorMessage equals what GetImageControlStatusStr returns for 0x09, and Target.Blocks is empty.